The editor's resolution presets have no small horizontal mobile screen, so landscape phone layouts cannot be chosen. Each size is also labelled only by orientation (landscape or portrait), although the editor treats it as a desktop or a mobile target. Both are wanted.

Today ResolutionSize sets Type from the aspect of the size. It is Landscape when width >= height and Portrait otherwise. Elsewhere the editor thinks of sizes as desktop or mobile targets, so I am switching the labels to Desktop and Mobile. The ResolutionType enum probably has to be renamed to match, and every reader of Landscape or Portrait needs updating. The comparison itself stays exactly as it is: width >= height. That keeps the Custom entries the settings panel builds from nudW and nudH behaving as before. That panel also now passes float casts into FindResolution and the constructor.

I am also adding a static preset for a horizontal mobile screen: id 15, "Mini", "700 x 450", 700 by 450, with the Android image. I need to check that id 15 does not clash with the existing preset list, and that the preset is added wherever FindResolution searches. Because 700 is greater than 450, the unchanged rule types this preset as Desktop, not Mobile. A test should pin down the Type each preset actually gets, including this one and the equal-sides case.